On five-reel, three-row machines such as CompassRose, anything that finds a reel cell by its flat index (like the compass wild turning cells wild) lands on the wrong reel or row. The lookup assumes four icons per reel. Cells should map to the reel and position the player actually sees, so effects appear where the data says.

The lookup takes a flat icon index and returns the reel from RowLists plus rowIconIndex. It assumes four icons per reel across 0..19, using a chain of hard-coded checks: anything where iconIndex - 15 > 0 goes to Row_5 with 16 subtracted, and so on down. On a five-by-three panel this is wrong. Cell 4 is the middle of reel 2, but the chain puts it at position 0 of Row_2, and cells 7, 10 and 13 also shift. A compass on cell 4 pointing right would then paint its wilds on the wrong rows.

I could write a second chain of constants for threes. Instead, when V_SlotPanel is FiveThree, I'll use the slots DB itself: F_GetRowNum gives the reel, and subtracting that reel's V_AddIconEachRow entry, which is probably the reel's starting flat index, gives the position. That matches how the reels count their cells. Other panel types keep the old chain unchanged. A test should check that the compass image sits on rowImg_1, and that the wilds on cells 7, 10 and 13 appear on rowImg_2 through rowImg_4 at the compass's y.